Two file helpers misbehave. Computing a file's MD5 fails when another process already has the file open for reading only, though hashing only needs to read it. Unzipping an archive whose entry names point outside the target directory (such as "../x.txt") writes files there. Such an archive should be refused with a false return.

GetMD5FromFile opens its FileStream with only FileMode.Open. That defaults to read/write access, so the open fails when someone else holds the file with FileShare.Read. Asking for FileAccess.Read is enough, because ComputeHash only reads the stream. A test should hold the file open with FileShare.Read and check that the lowercase hash of "abc" still comes back.

In the unzip routine, every ZipEntry is passed straight to Extract with DestDir, so the entry name alone decides where the file lands. Before the loop I build the full path of DestDir, trimmed and ending in exactly one directory separator. The trailing separator stops a sibling like "u4x" from matching as a prefix of "u4". For each entry I combine that root with e.FileName, resolve it with Path.GetFullPath, and return false if the result does not start with the root. Checking the resolved path is better than scanning the name for "..", because it also covers absolute names and mixed separators. The check runs before each Extract call. Both Unzip and Unzip2 should reject an archive with a "../x.txt" entry, so the other unzip helper probably needs the same check. The tests should assert that both return false and that no x.txt appears in the parent directory.